Converting a VMware ESX machine to an AWS instance does not work when the engine runs on Linux under Mono. Disk paths are built and taken apart with Windows backslashes, so the converted disk files end up with odd names or the output path is rejected outright. We want the ESX-to-AWS route to complete on Linux as it does on Windows, so that a guest's disks become fixed VHDs in the chosen S3 bucket and an image and running instance appear in EC2. It also needs an automated end-to-end test against local ESX and AWS endpoints.

The conversion path still assumes Windows. In ConversionEngine, each converted disk's file name is built as targetPath + "\\" + relativePath, and device.Connection is rebuilt the same way from localHostPath. The VHD output name is then split at the last backslash found with LastIndexOf('\\'), and a path with no backslash is rejected. On Linux a backslash is an ordinary file-name character, so the joins produce one flat name instead of a file inside the target folder. A path that uses only forward slashes is then refused by the extIndex <= 0 check.

For the joins I'll switch to Path.Combine, and for the split I'll use LastIndexOf(Path.DirectorySeparatorChar). On Windows both still give the backslash, so behaviour there should not change, and a bare file name is still rejected. I prefer this to keeping backslashes and translating them late, because the engine then hands well-formed native paths to the storage layer and to the upload step.

The storage-side ToLocalPath is trickier. It currently replaces every backslash with the platform separator and makes the path absolute. That is wrong when something has already written a file whose name really contains a backslash, as Mono does without MONO_IOMAP. Callers elsewhere may still join with '\', so I can't simply drop the replacement. Instead I'll give it an isTarget flag. For a source, the replaced form is used only if that file exists. For a target, it is used only if the parent folder exists. Otherwise the name is kept as written, still made absolute so qemu-img reads no protocol prefix from a colon. The conversion call passes false for the source and true for the target.

One edge case remains: a path where both readings are valid still prefers the separator reading. That seems right, because it matches what Windows would do.

The test needs an ESX endpoint and an S3/EC2 endpoint, supplied as class fixtures (EsxDatastoreFixture and MotoServer). Those fixtures set process-wide state such as AWS_ENDPOINT_URL, VIM25_DATASTORE and fixed ports, so parallel test runs would collide. I'll disable test parallelization at assembly level and say why in a comment. Each test gets a fresh temp folder that is deleted on dispose, and an AWS session for USWest2. The constructor creates the "disks" bucket. The guest configuration comes from the ESX guest "db01", with S3Bucket set to "disks" and EC2Subnet set to the first entry of PlatformProperties.Subnets.

The assertions should cover the visible outcome. ConvertFromEsxToAws must return true, with the errors string as the failure message. Each expected S3 object must exist with the exact size of a fixed VHD, meaning the raw disk plus a 512-byte footer: (4096 << 10) + 512 for db01_SCSI_1_1 and (2048 << 10) + 512 for db01_SCSI_1_2. That also pins the object naming. There must be exactly one self-owned image whose description reads "Imported from " followed by those s3://disks/ keys joined with ", ". Finally, some instance of that image must be in the Running state. Checking the sizes catches a dynamic or misnamed VHD, and checking the image and instance catches an upload that worked but an import that never ran.